The segmenter's source fails to compile. In the method that colours faces from `allFinalRings`, and in the one that works from `segVertexIndex`, `mesh` is read before the local alias of `this.mesh` is declared. It should build again with unchanged behaviour, so the new mesh-handling work can be compiled and tested.

Both methods have the same shape. They return early when their input (`allFinalRings` or `segVertexIndex`) is null. Then they read `mesh.VertexCount` and `mesh.FaceCount`, and only after that declare a local `MyGeometry.Mesh mesh = this.mesh`. In C# a local's scope is its whole block, so the earlier `mesh` uses bind to the not-yet-declared local, not to the field. The compiler rejects that.

I could write `this.mesh.VertexCount` in those two lines or drop the local alias. But the rest of each body, which I'm leaving alone, presumably reads `mesh` through the alias. Moving the declaration up to the first line after the null check is the smallest fix, and every use then refers to the same object as before. Runtime behaviour doesn't change: the early returns stay, and a null `this.mesh` would fail just as it did before. I should also grep for the same declare-after-use pattern in other methods of this class. The main check is that the project builds. A test that loads a small mesh, segments it and runs these two methods would confirm that face colouring still works as before.